In the caravan menu's setup code, the click handlers for the price-navigation button, the quick-nav button and the close button are held in local variables named buttonClicked3 and buttonClicked4. The numbers carry no meaning here. They look like leftovers from a series of earlier handlers, and they make a reader hunt for a buttonClicked1 or 2 that the section does not use. I want these locals renamed so each name says what it is for. Behaviour, layout and wiring must stay exactly as they are. This is a readability cleanup only.

In this part of the caravan menu setup, one local of type Button.ButtonClickedEvent, buttonClicked3, is created with a listener that calls priceComparer.Show using the selected caravan's map position. It is assigned to priceNavInstructions' Button.onClick. The same variable is then reassigned to a fresh event whose listener deactivates this gameObject before opening the quick-nav panel, and that event goes to quickNavInstructions. The close button gets its own event, buttonClicked4, with SwitchToIndex as its listener. The code works. The problem is only naming: the numeric suffixes suggest the section depends on an ordered set of handlers, and it does not.

I plan to rename buttonClicked3 to buttonClicked and buttonClicked4 to backClicked, since backClicked matches the `back` GameObject it serves. An alternative would be to give the quick-nav handler its own name instead of reusing one variable for two different events. I'm keeping the reuse, because it is already the pattern here and splitting it is a separate decision. Reassigning a new ButtonClickedEvent object each time is what matters, because each button keeps a reference to its own event instance. I also leave the lineAmount increments and anchoredPosition calculations untouched, so the vertical layout stays the same.

The main risk is a name collision. If another local called buttonClicked or backClicked is already declared earlier in the same method scope, the rename will not compile. I still need to check the rest of the method above line 279, where handlers probably named buttonClicked, buttonClicked2 or similar may exist. If a plain buttonClicked is already declared there as a Button.ButtonClickedEvent, this declaration would have to become an assignment instead. The lambdas capture mapWindow and priceComparer, not the event variable, so the rename does not affect closure behaviour. No other file refers to these locals, so nothing else needs to change.

A test should check that the behaviour is unchanged. Clicking priceNavInstructions should still call priceComparer.Show with the selected caravan's mapPosition. Clicking quickNavInstructions should still deactivate the menu's gameObject, and clicking back should still run SwitchToIndex. Because the quick-nav event replaces the shared variable, the test should also confirm that the price button did not pick up the quick-nav listener. In practice a successful compile plus a manual click-through of the three buttons is probably enough.